When a sheet is imported, FillImportedRowsFromDataTable gets the tag, price and row number wrong. The price is parsed from the tag column, and IDRow is read from the price column. As a result, imported objects come in with a price of 0, or with one taken from the tag value, and with the wrong row number. The import should match the uploaded layout: tag, then price, then IDRow.

Right now FillImportedRowsFromDataTable reads TagsExternal from m[9], and PriceBalanceExternal parses that same m[9]. So a tag like "E200" fails to parse and the price silently falls back to 0. IDRow parses m[10], which in the uploaded table is the price column, so the row number is wrong or comes out as -1. The upload puts the inventory, category, product, zone and responsible fields in 0–8, then the tag in 9, the price in 10 and IDRow in 11. The fix is to read the price from 10 and IDRow from 11. I'm keeping the positional reads rather than switching to lookup by column name, because the rest of the method is positional and probably depends on the sheet's order.

One consequence is that every row now needs at least 12 columns, not 11, so I'm updating the summary to say so. I also want to name the three positions explicitly there. The TryParse fallbacks stay as they are: -1 for IDRow and 0 for price. A test should build a 12-column DataTable with a tag, a price and an IDRow, and check that all three land in TagsExternal, PriceBalanceExternal and IDRow. Whatever writes this table on the upload side probably still needs a look to confirm it emits IDRow last.